When a pirate mark on a system ends, whether it runs its course, is interrupted, or the bounty is paid, the empire that placed the mark is never told. The marking empire should get a mission report so it learns how its mission turned out.

In AttackSystemPirateDiplomaticAction, the end-of-action path clears the target node's ActivePirateMark. It also resets the empire's active mark through IPiratesManagementService. Nothing is raised, so the notification side, NotificationPirateMissionReport, which already reads an EventPirateMissionReport's PirateAction, never fires for this. The natural place to report is right after the mark is cleared. Every ending passes through there, so one event covers ended, interrupted and bounty-paid alike. The notification works out which of the three it was from the action's own state.

I fetch IEventService and null-check it, since the service may be absent. Then I notify with the marking Empire, the TargetNode and the action itself. This needs the Cyrotor.Unity.Event using. The notification ordering matters: a paid bounty also sets the interrupted state, so BountyPaid must be checked first. A test should show one report per ended mark, and that a paid bounty is reported as paid and not as interrupted.